When I load an equipment data configuration whose classification database fails the system-group check, the new configuration still becomes the current one. If I then retry with the same file, validation is skipped and the broken config is used as if it were fine. A config should only become current once its database check passes, so that every retry is validated again.

Right now the load method assigns `CurrentConfig` straight from `_configurationRepository.GetConfig(filePath)` before anything is validated. It then resolves the local database path from `CurrentConfig.ClassificationDatabase`, builds a throwaway `ClassificationDatabaseVM`, and throws `InvalidDataException` with `Error_GetSystemGroupsFailed` if the system groups can't be read. By then `CurrentConfig` is already replaced, so the failure leaves the bad config in place. The existing comment says outright that the next attempt with the same path skips validation. That is probably a same-path short-circuit somewhere before this point, which I still need to look at.

The fix is to hold the loaded config in a local `EquipmentDataConfig` variable, run the check against it, and assign `CurrentConfig` only after the throw guard, just before reporting completion. I considered restoring the previous value in a catch block instead, but deferring the assignment is simpler and never exposes the half-checked config. If `GetConfig` itself throws, nothing changes either. The progress dialog is not closed on the throw path, and I'm leaving that as it is. I'll also rewrite the comment to match the new behaviour. A test should load a config whose database fails the check, confirm that `CurrentConfig` is unchanged, and confirm that a second load with the same path runs the check again.